Hero icons that can be clicked to open the hero info face, or the hero chip info, open it again every time that click-enabling is called with true. A single click then opens the face several times. One click should open it exactly once, however often the icon is refreshed.

Today both open-click paths in UI_Icon_hero check isOpen, enable the BoxCollider, and then attach a lambda to UIEventListener.Get(_icon.gameObject).onClick with +=. Each call with true therefore adds another delegate to the multicast onClick. Disabling only turns the collider off and never removes the handlers, so an icon that is refreshed or reopened builds up handlers, and one click runs the body once per earlier call. The second path has the same problem. It also captures type when it is called, so the stacked handlers may disagree on which type they set on HeroChipInfoMdt.heroType.

I could keep the lambdas in fields and use -= before +=. Assigning with = is simpler, because this icon probably owns its onClick alone. That still needs a quick check for any other code that adds to the same listener. With =, the latest call wins, so the captured type is the most recent one. A test should call the method with true several times and check that one click opens the face once with the last type.